In the shooting challenge, vision markers the robot reports are still drawn as detected while the gimbal is swinging quickly, so the on-screen rectangles smear and mislead the player. The view should stop drawing detected markers while the gimbal turns fast, meaning pitch speed above 5 or yaw speed above 8, and draw them again once it slows.

The view already has an OnRobotGimbalAttitude handler that reads attitude and speeds and treats pitch speed over 5 or yaw speed over 8 as high speed. Nothing ever subscribes it, though. OnEnable pulls and listens to BRIRERELKeys.SystemConnection and registers the marker and image events, but never GimbalAttitude. So the speed check never runs and markers are always drawn. Also, the handler unpacks args as pitch, roll, yaw, then the three speeds at indices 3 to 5. That probably does not match what the GimbalAttitude key delivers. As I read the payload, it is pitch, yaw, roll, then one more value at index 3, with pitch, yaw and roll speeds at 4, 5 and 6. I still need to confirm that order against the code that produces the key. With the old indices, yawVelocity would read the wrong field even once the handler is wired.

I'll add the listener in OnEnable next to the SystemConnection one and remove it in OnDisable, passing this as the owner so re-enabling doesn't stack duplicate listeners. I'll also fix the indices and leave index 3 unread. Roll speed stays unchecked, and the comparisons stay strict. A test should start the shooting challenge and set the gimbal attitude's yawSpeed to 20. It should then push a marker status with one rect and check that no VisionRectMarker is in the Detected state. Afterwards it should reset yawSpeed to 0 so the rest of the challenge runs normally. The shared test setup should also reset the gimbal attitude key to an empty value.